Selecting a tower, being, vehicle or named place in a sector to follow on the virtual map currently throws a not-implemented error, as does clearing the selection for a sector. The map should follow the chosen element. It should keep following it when the follow is continued. Only one element per sector should count as selected at a time, so the map and selection stay consistent.

Right now DeselectAll, OnFollowStart and OnFollowContinue on LyokoElement each throw NotImplementedException, so any click that starts or continues a follow crashes. The element has no selection state at all. I will give it an internal selected flag. DeselectAll will clear that flag on every LyokoElement whose territoire matches the given one. A null territoire will clear every element, which makes the method usable as a global reset.

OnFollowStart will deselect its sector, mark itself selected, and call VmapCam.DoFollow with its transform. DoFollow now tolerates a missing instance, rtsCam or target. OnFollowContinue is called repeatedly, so it will only re-issue the follow when rtsCam's FollowTarget is no longer this transform. That avoids restarting the camera's follow every frame. It null-checks the instance and rtsCam itself, because it reads FollowTarget before calling DoFollow.

Scanning the scene with FindObjectsOfType is simple but costs something. That is acceptable for click-driven calls.

A test should check three things: start clears the siblings in the same sector but not elements in other sectors; a null sector clears everything; and continue does not re-follow when the target is unchanged.